The register read/write and dump handlers in this form still carry leftovers that do nothing. Several locals are assigned and never read: a control index computed at the top of the manual write handler, a second copy of the index in the SPMI read path, and `myerr` aliases of the caught exception. A few comments also point at specific line numbers ("line 477", "line 494", "line 608") that no longer match anything. Please clean these out so the code reads honestly and is easier to maintain, without changing any behaviour, messages or register traffic.

Right now `btnManualWrite_Click` begins by calling `modSupport.getControlIndex((Button)sender)` into `myindex`, and nothing in the parts of that handler I'm working on reads it. In the SPMI branch (`cboInterfaceSel.SelectedIndex == 1`) the index is computed into `myindex`, copied to `ReadRegClicked`, and only then stored in `modGeneric.ReadRegClicked`. Two exception handlers that deliberately swallow errors assign `var myerr = ex;` between `SetProjectError` and `ClearProjectError` and never use it. The dump handler's catch builds its message box from `myerr` even though it is just `ex`.

None of this is wrong at runtime, but it is noise. The unused locals suggest logic that isn't there, and the alias makes the catch blocks look like they do more than they do. The comments have a different problem: they name line numbers for the test-mode exit, the checked cast that can throw `OverflowException`, and the 5 ms pause. Any edit above those points makes the comments lie, so I'd rather describe the location: "at the end", "where newI2Cslave is set", "after each read".

For the SPMI path I'll assign `getControlIndex` straight into `modGeneric.ReadRegClicked` rather than keep two intermediates. One subtlety is that the index is now taken after `((Button)sender).Enabled = false` instead of before. `getControlIndex` probably derives the index from the control's name, not its state, but I should confirm that before relying on it. In the dump catch I'll use `ex` directly. The message text stays the same: Message, Source and StackTrace joined by CRLF. I'm keeping the `SetProjectError`/`ClearProjectError` pairs untouched.

Dropping the unused call at the top of the write handler also drops its `(Button)sender` cast. If a non-Button ever reached that handler, it would no longer throw there. That is probably irrelevant, because only buttons are wired to it, but it's worth confirming in the event wiring. The swallowing handlers must keep leaving the checkboxes in their previous state on failure. Since I'm only removing a dead assignment, that holds. Sibling forms have the same kind of leftovers: unused locals in the track-bar and write handlers, an unneeded `System.Diagnostics` using, `bool_down` better named `isDVS0`, and a `vBuf` alias. I'll tidy those the same way.

Tests should pin down that behaviour is unchanged. A manual SPMI read click should still disable the button and set `ReadRegClicked` to that button's index, with `ReadRegClicked_bytes` equal to 1. A failing dump should still show a message box with the exception's message, source and stack trace. A failing checkbox read should leave the checkboxes as they were. Existing UI tests covering these forms should pass untouched.